Equations that call a multi-argument math function, such as Max(a, b), do not evaluate correctly. The arguments after the first comma get mangled, and overloaded functions only resolve to their single-argument form. Multi-argument functions should parse their arguments cleanly and call the matching overload.

When the argument scanner hits a separator at the top level, it stores argsString in sArgs, clears it and advances i by one. It then falls through to the pCount check and the rest of the loop body for that same position. That likely handles the character after the comma a second time, or appends it where it does not belong. Ending the iteration with continue right after the split keeps each argument intact. I still need to check that the loop's own increment together with i += 1 lands on the right index.

On lookup, GetMethod by name alone throws for overloaded System.Math members. The fallback then always asks for a single double parameter, so Max(a, b) gets no method or the wrong one. Asking for dArgs.Count doubles matches the number of arguments actually parsed. Single-argument cases like Abs keep resolving as before. Enumerable.Repeat needs System.Linq, so I'll confirm the file imports it. Tests should cover Max(1,2) and Min with nested or negative arguments, plus Abs(-3).